Two timing bugs in team battle effects. A damage number shown after a delay throws if its target is destroyed during the wait. Objects spawn far more slowly than `objCreateSpan` says. A destroyed target should just show no number, and spawns should follow the configured interval.

`PlayDamageTextEffect` waits `delay` seconds and only then reads `rTransform.position`. If the target is destroyed during that wait, the access throws and the number coroutine never starts. The comment already says `PlayDamageEffect` guards against this case and this method does not. The fix is to check `rTransform` for null after the wait and `yield break`. Unity's overloaded null check treats destroyed objects as null. This matches the sibling method, so a destroyed target quietly shows nothing.

The spawn loop is the second bug. Each pass of the inner while waits `objCreateSpan` real seconds but adds only one frame's `Time.deltaTime` to `spanTime`. That means many full spans pass before one spawn. The loop already sums deltaTime until it reaches the span, so the right fix is to yield one frame per pass, not to change the accumulation. `elapsedTime += spanTime` keeps adding roughly one span per spawn. A test should check that spawns happen about every `objCreateSpan` seconds, and that a target destroyed mid-delay raises no exception.